AuditaNET's launchers start AuditaNET.exe with the user's password written on the command line. The password should no longer travel there, and a child started that way must still log in as that user.

When a project cannot be found or its database cannot be reached, the string-based lookup shows a message box and ends the process with exit code 0. The caller sees success and no failure is recorded. These cases should come back as a normal failure.

A quoted import path followed by fewer than nine values should be accepted. Startup should also stop crashing or reloading a configuration that is already valid.

Several problems in this class feed into the same startup path, so I plan to fix them together. At the top of the entry point, the configuration guard reads GLOBAL.CONFIG != null || string.IsNullOrEmpty(GLOBAL.CONFIG.SystemConnectionString). When CONFIG is null, the second operand dereferences it and throws. When CONFIG is set, the first operand is already true, so a good configuration is always thrown away and read again. The intent in the comment is the reverse. The guard should be GLOBAL.CONFIG == null ||, so that a configuration that already has a system connection string is kept.

For the password, the launchers build "login password mode ..." strings and hand them to Process.Start. I'll keep the argument layout so index 1 is still the password slot. The launchers will pass an empty quoted argument there and put the real password in an environment variable. Setting it with Environment.SetEnvironmentVariable just before Process.Start puts it in the parent's environment, and the child inherits it. I'll expose the variable name as a public const on this class, PasswordVariable, so the launchers and the other entry point share one name. On the receiving side, an empty Parameters[1] is replaced by the variable's value, and a non-empty one still wins. That way a hand-typed command line keeps working. If the variable is missing, ExistUsuario_ receives null. I still need to check that it rejects null rather than throwing; either way the login should fail. The launcher entry point that reads Parameters[2], and the scheduler and service launchers, need the matching changes.

In the string overload that resolves a project, a null _projectInfoRemote currently leads to MessageBox.Show followed by Environment.Exit(0). A failed VerifyDatabaseConnection on the system connection string leads to the same pair. Control never returns to ExecuteOption, so nothing records the failure. The exit code 0 also tells any parent process that everything went fine. The message box also does not fit a child that launchers start with a hidden window. The int overload already throws, so I'll make both spots throw an Exception carrying the same Spanish text. ExecuteOption can then turn it into a failed Response. Along the same lines, the data-layer ExecImport should stop swallowing errors and rethrow them with an "ExecImport:" prefix, so import failures also reach the caller.

The quoted-path parsing splits the text after the closing quote on spaces. It then reads listparamsprincipales[1] through [9] at fixed positions, so anything with fewer than ten entries throws IndexOutOfRange. I'll replace that with a loop from 1 while x < Length and x <= 9. This keeps the old cap of nine values, which leaves room for the scheduler's [ProjectId=n], and simply adds fewer values when fewer are given. Index 0 stays skipped as before, since it is probably the empty piece before the first space.

Some edge cases remain. A password that is really empty now falls through to the environment variable. That seems acceptable, because an empty password was never a working login anyway. The variable stays set in the launching process after Start. Later launches overwrite it with the current user's password, so the children stay consistent.

The tests should cover several things. The existing import test should gain a quoted path followed by only two values and still honour the overwrite flag. Another test should log in with an empty password argument and the variable set, and an explicit argument should take precedence over the variable. An unknown project code on the string path should produce a failed Response instead of ending the process. An already loaded configuration with a connection string should not be read again, and a null configuration should load without throwing.